The setup tests carry a "G11" tag in the class summary and as a prefix on test method names. That label is an internal tracking code that means nothing to someone reading the tests. Names should describe only the behaviour under test, so the suite reads clearly on its own.

The class summary for SetupTests opens with "G11 the first-run setup", and two test methods, G11_MySqlPathFromTheToolsStart and G11_SqlServerPathStopsAtItsConnectionMessage, carry the same prefix. What the label means is unclear, and it adds nothing that the rest of each name does not already say. I'll drop the prefix from both method names and reword the summary so it opens with "The first-run setup". The test bodies and the Ui.Run calls stay untouched, so behaviour does not change and no new test is needed. The existing tests only need to be found and pass under their new names.

Because xUnit discovers [Fact] methods by reflection, renaming them is safe inside this file. Still, anything that filters or refers to tests by fully qualified name, such as CI filters, run settings or docs, probably needs a look. Other test files using the same "G11" convention may need the same cleanup so the naming stays consistent.